The preset that resets the equalizer controls assigns its numeric defaults through casts like (decimal)1.0 and (decimal)1.9, which read as clutter and route literals through double. The defaults should be written plainly as decimal values while every control keeps exactly the same value.

This preset block sets satnumericUpDown, brightnumericUpDown, contUpDown, numericUpDownShadow, numericUpDownAutoLevel and numericUpDownRedEyes by casting double or int literals to decimal. The result is correct, since values such as 0.5 and 1.9 convert to the expected decimal, but the casts are noisy. They also sit next to lines like numericUpDownHighLight.Value = 75 that already rely on the implicit int-to-decimal conversion, so the style is inconsistent. I'm switching the fractional and unit values to m-suffixed literals (1m, 0.5m, 1.9m). Whole zeros and ones become plain integers, matching the neighbouring assignments.

No behaviour should change. The values stay 1, 0, 1, 0.5, 1 and 1.9, and the panel enabling and the other checkbox and control assignments are left alone. Other presets in the file probably use the same cast pattern and are worth a look for consistency. If anything is tested, it should confirm that applying this preset still yields those exact control values.